Printing from the stock-by-size list screen does nothing today. The print routine is empty, so clicking a print button gives no output. Users need to print or preview the stock list that is on screen, with the company header details, using the chosen report template.

`imprimerBon(NomEtat)` has an empty body, so the print buttons on `ListeStockTailleForm` (such as `imp_LISTEPRIX_btn`) silently do nothing. The data users want printed already sits in `StockDataGridViewX`, whose `DataSource` is a DataTable. The company header data can come from `Entreprise.GetAll()`. I plan to load the FastReport template from the `Etat` folder under the startup path by name. I'll take a copy of the grid's table so that renaming it to "STOCK_TAILLE" and putting it in a DataSet doesn't disturb the grid. I'll add the company table as "ENTREPRISE", register the set, show the report, then dispose it. I'll reuse the grid's table rather than query again, so the printout matches exactly what is on screen.

The .frx templates have to use those table names, and that still needs checking. If the grid's source isn't a DataTable (for example a BindingSource), the cast fails. A missing template file throws on load. A test should confirm the report opens with the grid rows and company data bound.